When the "Llevar a FENRINO" window is closed with unsaved choices and saving them fails, the error only goes to the log and the window closes anyway. The user silently loses that session's selection. They should see the failure and be able to keep the window open.

In the Closing handler, if any item in ViewModel.Items is Dirty, I cancel the close and await SaveChoicesAsync. If that throws, the catch only calls Log.Warning. Execution then falls through to setting _closeConfirmed and closing again, so a failed save looks the same to the user as a successful one. I'm keeping the log entry. I'm adding an AppDialog.Confirm owned by this window that shows ex.Message and asks whether to close anyway, with "Llevar a FENRINO" as the title.

If the user declines, I return before setting _closeConfirmed. e.Cancel is already true, so the window stays open with the Dirty rows intact, and the next close attempt retries the save. I have to return before the flag is set, otherwise the flag would skip the save on the next attempt. A test should cover both paths when the save throws: declining keeps the window open and the flag unset, and accepting closes it.